The calibration test form, like other test forms in the library, carries compiler and analyzer noise. It has a using directive that repeats its own namespace and redundant double casts on integer-over-double divisions. I want this cleaned up so warnings stay meaningful, without changing how the random calibration items are generated.

The file imports MiscLib.Calibration while already being declared inside that namespace, so the directive does nothing and only triggers an unnecessary-using hint. The item-adding code builds TrueValue by casting Rnd.Next(0, 1000) to double before dividing by 1000.0. It builds ValueScale by casting Rnd.Next(-100, 100) before dividing by 100.0. Because each divisor is a double literal, C# already promotes the int operand, so the casts are redundant and the results are identical. That keeps the ranges the comment describes: AD 0..999, TrueValue 0.000..0.999, ValueScale -1.00..0.99.

I am not changing the literals to integers or reworking the arithmetic. Doing so would risk integer division and silently collapse values to zero. The sibling encryption form gets the same kind of tidy-up with the self-import and the misspelled label field names. Any check should only confirm that generated items stay in the stated ranges.